The DAL test setup finds its infrastructure services by loading the program executable and, when no module turns up, registering four concrete service classes by their type-name strings. That is fragile and differs from how the program wires them. The data-layer tests should get these services exactly as the program registers them.

Right now the fixture calls Assembly.LoadFrom on PC600.dll in the base directory and runs every non-abstract ModuleInit subclass it finds. If there are none, it falls back to creating EntityService, TimeService, KizoneDeviceService and DatabaseLogService by name and registering them under IEntityService, ITimeService, IDeviceService and ILogService. The comment on that fallback says there is no module yet. With a module in PC600.Infrastructure that registers these services, I can run PC600.Infrastructure.Module directly, just before PC600.DAL.Module. The typed reference breaks at compile time instead of at run time, and the test no longer depends on PC600.dll sitting beside it.

I am dropping the reflection path entirely rather than keeping it alongside the module, because running both could register the same services twice. Order matters: the DAL module probably resolves these services while it loads, so infrastructure has to run first. After this, the Reflection and Linq usings may be unused in this file, and that still needs a look. A test should show that IDataService comes back non-null and that the four interfaces resolve on a fresh /FlashDisk.